In the allocation book page's date validation, the variable that holds today's date is named as if it were a converted "from" date. Anyone reading the From/To date checks assumes it comes from the user's From Date, which makes the comparisons confusing. Rename it so it plainly reads as the current date, with validation behaviour unchanged.

The validation routine converts txtFromDate and txtToDate into sFromDate and sToDate through IPOCommonMethods.ConvertToNormalDate. It then stores DateTime.Now, formatted as "dd-MMM-yyyy", in a variable called sConvFromDate. That variable is only used as the upper bound in two checks. One raises "From date should be less than or equal to current date". The other raises the matching message for the To date. The name reads like a converted copy of the From date, so at a glance the To-date check looks as if it compares against the From date. It actually compares against today.

I'll rename it to sCurrentDate at its declaration, at its assignment, and in both comparisons. This is purely cosmetic. The format string, the Convert.ToDateTime parsing, the strict greater-than comparisons and the error text all stay exactly as they are. The variable is local to this method, so no other code refers to it. Any existing test of this validation should behave the same: a From or To date after today is rejected, and today itself is accepted.